In the expression parser of FormulaValidator, the primary-term code uses confusing local names. The variable read after "$" is called `name`, and the later function-or-keyword identifier is called `name2`. I want these renamed so each name says what it holds. This makes the parser easier to read and maintain, and behaviour must not change.

At present the method reads a variable name after a "$" into `name` and looks it up in `variables`, returning `EvalValue.Invalid()` when it is unbound. Further down, after trying `ReadNumber`, it reads a second identifier into `name2`. That identifier is either a function call when "(" follows, with arguments parsed through `ParseIf` and passed to `EvalFunction`, or the keywords "true" and "false". The `name2` suffix exists only to avoid clashing with the earlier local. It hides the fact that this is the general identifier, while the first one is specifically a variable reference.

I rename the first local to `variableName` and give the plain `name` to the function or keyword identifier. The "$" branch always returns, so the two can't be confused at runtime. This is purely a rename, with every comparison, the `Match` calls and the return values untouched. The existing evaluator tests for variables, function calls and boolean literals should pass unchanged. No new test is needed beyond confirming that the method still compiles cleanly.